The cup-effect tests and the sea-bottom test write media files into shared folders next to the assets (the ExternalCup tree and StreamingAssets), and each test cleans up after itself in its own way: one class deletes the whole folder on dispose, another wraps its body in try/finally. If a test dies early, or a new test forgets to clean up, stale files leak into later runs and change what the app finds at start-up. Every test should start from a known-clean media state without having to tidy up itself.

Today `CupEffectTests` implements `IDisposable` and its `Dispose` deletes `Ext`, the ExternalCup folder resolved next to `TableApp.Assets`. Each fact writes its PNGs and empty .mp4 files with `Media(...)` first and only then calls `TableApp.Start(relay: false)`. So the app sees the media at boot, and the class removes it afterwards. The sea-bottom test in the card-stack tests does the same by hand: it writes `seabottom-test.mp4` into StreamingAssets before starting and deletes it in a `finally`. The pattern is repeated per class, easy to forget, and it only cleans up after a run. It never protects a test from what an earlier, crashed run left behind.

I want cleanup to be the harness's job at the start of each test, not each class's job at the end. I plan to have `TableApp.Start` reset these scratch media locations as part of bringing the app up. Cleaning at start rather than at end means leftovers from an aborted run cannot leak in, and no test class needs a dispose hook. I still need to confirm exactly which folders the harness clears and that nothing real lives there. The other option is a shared base class or fixture that deletes the folders. But it still runs after the test, and every class would have to opt in, so I prefer putting it in `Start`.

That reorders every affected test. Any file written before `Start` would be wiped, so `Media(...)` calls now follow `TableApp.Start(relay: false)`, and the sea-bottom video is written right after `Start` with the try/finally gone. This only works if the cup code and `SeaBottomMedia` look for their files when they need them (on a cup appearing, on the paddle menu opening, on `SetMedia`) rather than caching a directory listing during `Start`. That looks likely, since each test calls `TableApp.Run(1)` or similar before feeding objects. I should check that the effect manager does not scan ExternalCup eagerly at boot. `RememberedPathsFeedTheCup` reads `PQNormalEffectMgr._Instance` straight after `Start`, but it only asks about the profile, which comes from files under `TableApp.WorkDir`, so moving its ExternalCup media after `Start` should be harmless.

While reordering `PaddleMenuLabelsPressAndTurn` I am also trimming it. Its tail turns the paddle to -90 and checks that the selection moves from 3 to 2. That is the negative-turn mapping, which `PaddleSelectsOnlyWhenHeldStill` is described as covering. Once that tail goes, the `10000/2` media folder is only there to feed it, so I drop it as well. The menu test then stays focused on labels and pressing `Btn3`.

Edge cases: ExternalCup sits one level above `TableApp.Assets`, outside the assets tree, so the harness cleanup must reach that path too, not only WorkDir. The cup-sharing test writes to three sibling folders (`0`, `1`, `5001`), and all must be gone before the next test. Nested paths like `10000/0` must be removed recursively. If tests run in parallel across classes sharing these folders, start-time cleanup could race. I need to check that the suite runs these classes serially, as it probably already must given the singleton app.

To pin this down, each existing cup and paddle test should pass unchanged with media written after `Start`. One useful extra check is that a file dropped into ExternalCup before `Start` is no longer there once `Start` returns. The sea-bottom test should still see a null texture before `SetMedia` and the video texture after, now with no manual cleanup.